Tidy up a few redundant expressions in the Block class. It returns a boolean through a pointless conditional and assigns zero to byte matrix cells through an unneeded cast. The code should read more cleanly while behaving exactly as it does now.

At the end of the method that sets `check` and optionally calls `SetBlock(1)` when `destructive` is true, the return is written as `check ? true : false`. That yields exactly `check`, so returning `check` directly is equivalent and clearer. In the two places that shift `blockMatrix` entries, one in the column direction inside `RotateBlockLeft` and a later one in the row direction, the last slot is cleared with `(byte) 0`. C# implicitly converts a constant int literal that fits in a byte, so assigning plain `0` to a byte element compiles the same way. I assume `blockMatrix` is a byte array, as the cast suggests. If its type were something else, removing the cast could change behaviour.

I'm keeping this to pure simplification. The shifting loops, their bounds (`j < 3`, `i < 3`) and the indexing stay as they are, and no other code needs adjusting. Nothing new needs testing because behaviour is identical. Existing rotation and collision checks should simply still pass.